The total column in the claim views breaks when price or quantity holds a value the current culture can't parse: a dot decimal on a comma-locale machine, or an empty field. The row then throws or shows a wrong total. Totals should compute reliably regardless of regional settings and fall back gracefully when a value is missing.

Right now total_price calls Convert.ToDouble on the string properties price and quantity and multiplies them. Convert.ToDouble uses the current culture. A value like "12.50" on a machine whose decimal separator is a comma is probably read wrongly or rejected. A null probably becomes 0. An empty or non-numeric string throws a FormatException from inside a property getter, which likely surfaces as a binding failure or a crash in the view. The root cause is culture-sensitive, exception-throwing parsing of strings that probably come from the database in invariant format.

I'll route both operands through a small private helper. It tries InvariantCulture with NumberStyles.Float first, then falls back to CurrentCulture for user-entered values, and returns 0 if neither works. I'm choosing TryParse over catching exceptions around Convert so that bad data degrades quietly. One gap remains: the final Convert.ToString still formats with the current culture. Tests should cover "12.5" times "2" under a comma culture, an empty price giving "0", a null, and a comma-decimal value under its own culture.